Three places (the bundle loader, the config zip loader and the downloader's change check) each decide for themselves whether a file comes from the hot-update folder or from StreamingAssets. Their existence checks differ. One shared, consistent lookup rule is wanted so they cannot drift apart.

Today `IsChanged` builds `PathHelper.AppHotfixResPath + "/" + file.name` and falls back to `Application.streamingAssetsPath` only when `File.Exists` fails. `ConfigManager.StartLoadConfigZip` does the same. `ABResources` also accepts `Directory.Exists`, because a bundle may be a folder. I want one helper in `PathHelper` that returns the hot path when it exists as either a file or a directory, and otherwise the packaged path. I am taking the wider check from the bundle loader rather than the narrower file-only one, so bundle folders keep working.

The edge case is a directory in the hot folder that has the same name as a file entry. `IsChanged` would then get that directory path, fail its own `File.Exists` and report the file as changed, where today it falls back to StreamingAssets. That seems acceptable, but a test should cover it, along with the hot-copy-wins and packaged-fallback cases. `RemoteVersionFile`, `HotVersionFile` and `ConfigZipName` can probably become private; I still need to confirm nothing outside their classes uses them.